The launcher's tray icon and its Quit menu item are written against the old Hardcodet tray library and the old ReactiveUI command API, where the command is created empty and the handler is attached by subscribing. Both libraries are being moved to their current versions. The launcher must still show its tray icon with the Quit entry, and Quit must still close the application.

Today InitializeTaskbarIcon builds a Hardcodet TaskbarIcon with the BraviLio.ico image and attaches a context menu. CreateContextMenu calls the parameterless ReactiveCommand.Create() and then wires ContextMenuQuitClicked through Subscribe, keeping the result in a property typed IReactiveCommand. Newer ReactiveUI no longer has that factory or the subscribe-to-execute pattern. A command now takes its action when it is created, so I pass ContextMenuQuitClicked straight into ReactiveCommand.Create<object>. The property becomes ReactiveCommand<object, Unit>, which needs System.Reactive for Unit. I keep object as the parameter type because the menu item probably hands over a CommandParameter, often null. ContextMenuQuitClicked has to fit Action<object>, and I still need to check that.

For the tray I use H.NotifyIcon. Its TaskbarIcon has the same name and Icon and ContextMenu properties. The difference is that an icon created in code, not declared in XAML, does not appear until ForceCreate is called, so I call ForceCreate(false) right after setting the icon, with a comment explaining why. Package references change as well. A test should check that CreateContextMenu sets ContextMenuQuitCommand, and that running it calls the quit handler exactly once.